Selecting or unselecting an object in the backup set tree fails with a null reference exception when a web or list has no root folder loaded. This happens, for example, with partially loaded or unusual SharePoint content. Selection should skip the missing root folder and keep searching, and unselecting a missing folder should do nothing, so the UI keeps working.

The select path calls SelectObjectInFolder(web.RootFolder, objectId) without checking the folder first. The list path reads list.RootFolder.ContainingDocumentLibrary to decide whether the list's root folder is a document library worth searching. If RootFolder is null, both places throw. UnselectObjectsInFolder has the same problem: it sets folder.Selected and then walks folder.Files, with no check that folder exists. It is probably called recursively or on root folders from elsewhere, so a null argument is plausible.

I'll guard each place locally and leave the shape of the search alone. A missing web root folder just falls through to the later checks. For a list, I'll use Guid.Empty when RootFolder is null and also require RootFolder to be non-null before comparing with list.Id, so that list's folder is skipped. UnselectObjectsInFolder returns early on null. I could make SelectObjectInFolder tolerate null instead, but the ContainingDocumentLibrary read would still need its own guard. Tests should cover a web and a list with a null RootFolder during selection, and unselecting a null folder.